When some abilities get no button on the ability bar, the buttons after the gap show the wrong state. They show another ability's cooldown, affordability and targeting highlight. Each button should always reflect the ability it actually triggers when clicked.

In the refresh loop I walk `buttons` and pass the list position `i` straight to `controller.GetRemainingCooldown`, `controller.CanAfford` and the `targetingIndex` comparison. The setup code, though, captures its own `index` for the click handler and only calls `buttons.Add` for abilities that actually get a button. So the list position and the ability index probably drift apart whenever an ability is skipped. Clicking still works, but the displayed state belongs to a neighbouring slot.

I'll record the ability index for each button in a parallel `abilityIndices` list, filled in the same place as `buttons`, and look it up in the refresh loop. Storing the index on `AbilityButtonView` would also work, but that means touching another file. Creating placeholder buttons for skipped slots would change the layout. Wherever `buttons` gets cleared or rebuilt, `abilityIndices` has to be cleared too, or the two lists desynchronise; I still need to check those spots. A test should set up a loadout with a skipped slot before a real ability, then check that cooldown, affordability and the targeting highlight land on the correct button.